The lava-cooling tests in WorldTests fire the same 50-frost shot again and again, each time spelling out the full projectile setup and the hit call. The repetition buries what each test actually varies: the hit point, whether a creature owns the shot, and whether it lands in water. I want the tests to read as short statements of those differences, with one shared way to fire a frost shot at a point. The tests' assertions should stay as they are, so the cooling behaviour they check keeps the same coverage.

Today every lava test builds a projectile with Shot(new() { m_frost = 50f }, ...) and immediately calls OnHit(null, point, water). The frost amount is always 50, the first OnHit argument is always null, and the only things that change between calls are the hit position, an optional owner (a Creature in the LavaOnlyPlayerProjectiles case) and the water flag (true in one call). That is eight near-identical expressions across four tests, and a reader has to scan each one to find the single argument that differs.

I'll add a small private static helper next to Shot and Lava in WorldTests, taking the hit point, an optional Character owner defaulting to null, and a water flag defaulting to false. It forwards to Shot with m_frost 50, passes the owner through, and uses the point both for the shot's position and for the hit. Null as the default owner matches the existing calls, which probably means Shot treats no owner as the player; the comment on the helper should say so. I'm keeping it an expression-bodied helper rather than folding frost into Shot's defaults, because Shot is presumably used for non-frost projectiles too, and changing its defaults would ripple into tests I'm not touching.

One call needs care: the second hit in the per-pixel test currently places the shot at p while hitting p.Off(32f, 0f). With the helper, the shot sits at the hit point instead. The assertions there check the vegetation mask near the hit and the log line "Lava cooling at {p.Off(32f, 0f):F1} r 3.0: 2 heightmaps, 2 changed", which reads as keyed to the hit point, so I expect this to be harmless, but it is worth confirming that the cooling code uses the hit position rather than the projectile's own transform. Similarly, the "not lava there" log names bow_projectile at the hit point, which the helper keeps identical since both positions were already p.

The other cases map directly: the water hit becomes FrostShot(p, water: true), the creature-owned shot inside With("Frost", "LavaOnlyPlayerProjectiles", true, ...) becomes FrostShot(p, Creature(Spot())), and the throttling loop under LavaMaskThreshold 0 becomes two FrostShot(p) calls, a Frame(1.1f), and one more. Named argument use for water keeps the boolean readable at the call site.

No assertions change; the tests remain the spec. After the refactor they should still pin down that a single hit zeroes the mask at the centre and saves the terrain compiler once, that the radius-3 falloff yields 0, 0.2, 0.55 and 1 at the sampled offsets, that a hit on a heightmap seam changes both maps, that water hits and non-player shots under the player-only setting leave lava at 1, that throttling produces exactly two cooling log entries from three shots, and that a low mask is reported as not lava. If any of those shift, the helper's positioning is the first suspect.